The non-bonus stages spawn as many enemies per wave as the bonus stage does: four in the first wave and six in the second. The normal stages should have smaller waves, three and four, so they are less crowded. The bonus stage should keep its current counts.

Both Wave calls already branch on the bonus flag, which is true when type is GameSettings.EStageType.BONUS. That flag picks the horizontal offset, 0 or ±2.5, and the last EnemyPrefab argument, null or ±19. The count argument does not branch. It is 4 for Wave1 and 6 for Wave2 whatever the stage type, so armed waves coming in from the sides have as many enemies as the unarmed bonus waves coming down the middle. The bonus stage ends when all its wave enemies are destroyed, so its counts should stay as they are.

The simplest fix is to branch the count on bonus as well, in the same inline ternary style the neighbouring arguments use: bonus ? 4 : 3 and bonus ? 6 : 4. This is clearer than adding a separate parameter or constant. The endless tournament stage is not BONUS, so it probably also gets the smaller waves and still loops them. A test should check that in bonus stages the waves have 4 and 6 enemies, and in other stage types they have 3 and 4.